The ANT beacon finder has a flag called `known` that is true when a serial number is new, which is the opposite of what the name says. It needs a comment to warn readers. The flag should read correctly, and the redundant `(ushort)` cast on the channel period should be dropped, with behaviour unchanged.

When a 0x51 response arrives, the handler builds an AntRecord from the payload. Under the lock it sets `known = !list_.Contains(record)`, removes the record and adds it back to refresh LastBeaconTime, and after the lock it raises OnRecordAdded when `known` is true. The logic is right, but the name is inverted. The only thing holding it together is a comment admitting the name is wrong. I'll rename the flag to `isNew`. Then the comment can go, and the check outside the lock reads naturally as "raise the event for new records". I'm keeping the Remove-then-Add comment because it still explains something that isn't obvious.

I'll also pass 4096 straight to setChannelPeriod. The literal converts implicitly to the parameter type as a constant, so the cast adds nothing. This is probably part of a wider cleanup of redundant casts. Nothing observable should change. A test should still pin down that OnRecordAdded fires once for a new serial number and not again when the same sensor beacons a second time.